The selected-side flag on the play menu and the kit item types are still named after real players (Iker, Iniesta). The game's two sides need neutral team names in code, and the match logic should treat the keeper-side choice exactly as it does now: move counting, which character is shown, and score submission.

In this class, the play menu's static flag playMenuScript.s_isIkerSelected is read in four places. One sets up the move count for keeper-first matches. Two decide, depending on gltype, whether m_Iniesta and its PlaneShadows are switched off or back on. The last picks the branch after money is added at the end of play. The flag's meaning is fine; only the name is the problem. So I rename it to s_isObvetraSelected and keep every condition exactly as it is, with no negation flipped and no branch reordered. I'd rather not keep the old name as an alias alongside the new one, because that leaves the player name in the code.

The flag is shared, so every reader has to move in the same step or the build breaks. ResultsMenu and clothesScript read it too. clothesScript's kit lookups also move to the renamed OBVETRA/JALDAVEL item types. Other scripts probably still reference the old name and need a look. Fields like m_Iniesta and the tweet text stay as they are for now. The check is that everything compiles, and that picking the keeper side still hides m_Iniesta in gltype mode and takes the same scoring branch.